The hand-written render-tree code in our Blazor components is full of redundant `(object)` casts on parameter values, for example `(object)"mt-4"`, `(object)Margin.Dense` and `(object)true`. In one place, `HideNavMenu`, a plain `true` is wrapped in a multi-line parenthesised cast. These casts add noise, make the builder calls harder to read and review, and hide what type each value really has. We want the argument values passed plainly, with rendering and behaviour left exactly as they are now.

In `ReferralMenu.BuildRenderTree`, the `SubMenu` component gets its `Class` and `Typo` strings through `AddComponentParameter` with an explicit `(object)` cast. The nested `MudNavMenu` gets `Margin.Dense`, `Color.Dark`, `true` and `"mt-4"` the same way. The same pattern runs through other components too: `InviteUserDialog`, the MudText wrapper, the chip/timer component, and a business page's `DashboardWrapper` call. The casts do nothing useful. Since `AddComponentParameter` and `AddAttribute` take an object value, the conversion probably happens implicitly anyway. Enums and `bool` get boxed either way, and strings are already references.

The main risk is overload resolution. `RenderTreeBuilder.AddAttribute` has typed overloads for string, bool, `MulticastDelegate` and `EventCallback`. Once I drop the cast, a call like `AddAttribute(6, "Elevation", 0)` or `AddAttribute(11, "Errors", Errors)` still binds to the object overload, as before. For a bool or string on a component, the stored attribute value should still be the same. For HTML elements, the bool overload only matters for rendering, and these are components, so I expect no visible difference. It still needs a quick check that none of the affected values is a delegate whose overload would change. For `AddComponentParameter`, the object overload is probably the only one, so nothing changes there.

I'm keeping `RuntimeHelpers.TypeCheck<string>` on `Title`, because that call exists to make the build fail if the resource member's type changes. That is different from the `(object)` casts. Sequence numbers, Open/Close pairing and the nested builder variables stay as they are. A test should render the menu and confirm that `SubMenu` and `MudNavMenu` get the same parameter values as before, including `Rounded` as true and the dense margin.